The hand-written equality, comparison and hashing members of the simple linear regression config and error types are full of casts that do nothing: `(object)` before null checks and before arguments to the cells' comparer-aware `CompareTo` and `Equals`, and `(int)` around the tag constants passed to the base constructor. Nearby engine code has the same kind of needless upcasts. They make already dense code harder to read and set off redundant-cast diagnostics. I want them cleaned up while equality, ordering, hashing and null handling stay exactly as they are now.

The config type implements the comparer-aware `GetHashCode` and `Equals`, a typed `Equals` and the `Equals(object)` override. The error union implements both `CompareTo` forms as well. Most of these guard with `(object)this != null` and `(object)obj != null`, and the comparer-aware and typed `Equals` end with `return (object)obj == null`. In the `DuplicateCategoryValue` branches the other cell goes to `item.CompareTo((object)item_, comparer)` or `item.Equals((object)item_, comp)`. The case constructors pass `(int)0` and `(int)1` to the base. None of these casts changes which conversion applies. They are noise, and the same pattern shows up in the bucket, statistic and date-time column code, where `((ColumnBase)x).Length` and `(IEnumerable<KeyValuePair<int,int>>)dict` upcast to a type the value already converts to.

Dropping the casts is only a no-op under two conditions, and I have to check both before I trust the edit. The first is that `(object)x != null` forces a reference comparison. If `SimpleLinearRegressionConfig` or `SimpleLinearRegressionError` declares its own `==` or `!=` operator, the bare `this != null` would call it instead. Inside `Equals` that could recurse or change the result. I expect neither type defines operators, as F#-style types usually don't, but I still need to look at both type declarations before removing the casts.

The second is overload resolution on the cell. With the argument typed as `object`, `CompareTo(object, IComparer)` and `Equals(object, IEqualityComparer)` are the only candidates. With the argument typed as `Cell`, a typed overload such as `Equals(Cell, IEqualityComparer)` would win if one exists. That would probably behave the same, but I need to look at `Morph.FSContracts.Cell` to be sure. The same check applies to `Cell.Nothing`, `Percentile.type`, `groupMode` and the statistic fields in the other files. For `ColumnBase.Length` and `HasNothing`, the upcast would only matter if `ConstantColumn` or `CompressedColumn` hides those members with `new` declarations, so I check for that as well. `SeqModule.Iterate` already takes an `IEnumerable`, so passing the dictionary directly picks the same generic instantiation.

I am keeping every structural choice as it is: the `this != null` guards even though they look vacuous, the reverse-order hash fold, the order of the `&&` chains, and the tag switch. The goal is to strip casts, not to reshape the generated-style logic. Simplifying the guards or reordering the field checks would mix a behaviour review into what should be a purely mechanical cleanup. The `(int)` casts on literal constants are trivially safe, because `0` and `1` are already `int`.

Edge cases all come down to null handling and mixed tags. `Equals(null)` on a live instance must return false. `CompareTo(null)` must return 1. The `obj as ...` path in `Equals(object)` must still reject foreign types. Comparisons between a `DuplicateCategoryValue` and a `LessThanTwoDataPointsInGroup` must still order by tag, so tag 0 and tag 1 have to reach the base constructor unchanged.

Tests should pin down the observable contract rather than the casts. Equal configs must compare equal and produce equal structural hashes, and a config must not equal null or an object of another type. Two `DuplicateCategoryValue` errors with equal and with differing cells must give the same `Equals` and `CompareTo` results under both the default comparer and a custom one. Cross-case comparison must be consistent, and `Tag` must report 0 and 1. In the touched column code, constant and compressed inputs must keep the same length and `HasNothing` results.